Two inventory/delivery position methods, Dodaj_inw_pozycje and Dodaj_dost_pozycje, pass the ZwrotId and Ilosc strings they receive straight into logging and later processing. A malformed or locale-formatted value slips through. Both should accept only a valid whole-number ID and a valid decimal quantity, in one consistent form.

Right now both Dodaj_inw_pozycje and Dodaj_dost_pozycje take ZwrotId and Ilosc as strings and use them as-is. They go into the pb1.dologuIU log calls, and probably into the database command built further down. Nothing checks that ZwrotId is an integer or that Ilosc is a number. A quantity written with a comma, or an ID carrying stray text, goes downstream unchanged. I want to normalize both at the top of each try block. ZwrotId goes through long.Parse and back to string. Ilosc goes through decimal.Parse with NumberStyles.Float and InvariantCulture, then is formatted back with InvariantCulture, so the dot separator does not depend on the server's culture.

Doing this inside the existing try means a bad value throws, and the existing catch handles it. I should check what that catch returns to the caller. One edge case: a comma-decimal quantity like "1,5" will now fail to parse instead of passing through, so clients must send dots. NumberStyles.Float also accepts exponents and a leading sign. Tests should cover valid values round-tripping, "abc" for the ID being rejected, and "2.50" coming out as "2.50".